The mapper that turns our local eArchive invoice model into the GraphQL client model no longer builds. The client API now declares its own enum types for the third-party role, cargo description, transport kind and procedure marker, distinct from the ones in our DTO namespace. The third-party and transport mappings, and the procedure-marker alias, still assume both sides share one type. Outgoing invoices should map to the client model again with every enum value carried across unchanged and unset values left unset.

Today the local-to-cloud overloads for the third party and the transport block copy `Rola`, `OpisLadunku` and `RodzajTransportu` straight from the DTO object onto the client object. That worked while both models used the same enum. Now the client API has its own `RolaPodmiotu3`, `Ladunek` and `RodzajTransportu`, so these assignments fail to compile. The file's `OznaczenieProcedury` alias also still points at the DTO enum even though the client model now expects the client one.

I plan to retarget the alias to `Lorvomex.GraphQL.ClientApi.OznaczenieProcedury` and convert the three fields with explicit casts to the nullable client enums. A nullable-to-nullable enum cast keeps null as null. That matters because the existing comment says `ProcentowyUdzial` and `Rola` are copied as they are, including null, and `OpisLadunku` and `RodzajTransportu` are assigned unconditionally. I could write member-by-member switches, like the ones used for `TenantStatus` and `KSeFStatus`. But those enums had members renamed, while these three appear to share member names and order. A cast is enough if their underlying numeric values really match. I still need to check that for each pair, because a mismatch would pick the wrong member without any error. The reverse mappings in the cloud-to-local part need the matching casts to the DTO enums.

A test should round-trip every member of `RolaPodmiotu3`, `Ladunek` and `RodzajTransportu` through both directions and compare by name, not by number. That catches any value drift. It should also confirm that a null role, cargo description or transport kind stays null in the client model.